When a figure is picked, the hole punched in the wall is found by looking the figure up again from the object already in hand, once in each of the two branches. That extra lookup is redundant noise and a per-figure cost. The hole should come straight from the current figure, with the wall behaving exactly as it does now.

In both branches that pick the next figure (moving an entry from Alist to Blist, or from Blist back to Alist), I call PositionPlyer with currentFigures.PlayerPosition and then wall.MakeAHole. MakeAHole receives currentFigures.GetComponent<Figure>().CubeNumbers, but its second argument is currentFigures.SpeedToAdd, read directly. Since currentFigures already exposes PlayerPosition and SpeedToAdd, it is probably a Figure itself, so the GetComponent call only fetches a component it could reach directly. I will read CubeNumbers straight off currentFigures in both places. Caching the component in a field is not worth it when no lookup is needed at all. The same kind of tidy-up, dropping redundant casts on Instantiate, is going into DiamondPooler.

The one case where behaviour could differ is a GameObject carrying more than one Figure component. GetComponent returns whichever is found first, which may not be currentFigures. I should confirm that the figure prefabs carry a single Figure. A test should pin down that, after a pick from either list, the wall's hole matches the chosen figure's CubeNumbers and SpeedToAdd.